Several test classes each define their own private helper for reading a window's private fields by reflection. One also builds its own inline reflection call, and two define their own "wait while handling window messages" loop. The copies are identical or nearly so, and they drift: one pump loop uses Stopwatch and Thread.Sleep while another wraps the shared network wait. The goal is a single shared way to peek at a form's private controls and to pump messages until a condition holds, used the same way by every UI test, so fixes to timing or lookup land once.

Right now the panel tests (calibration, display mapping, reposition, volume, capture device) have a private static Field<T>. It calls GetType().GetField(name, Instance | NonPublic) on the object and casts the value. The server tests carry an identical copy. The paint/presence tests do the same lookup inline with typeof(Form1).GetField for the canvas. On the waiting side, the server tests define Pump as Net.WaitFor with Application.DoEvents inside the condition. The presence tests have their own Pump with a Stopwatch, a DoEvents/Sleep(10) loop and a five-second default. Net.WaitFor already has the same loop shape, a poll with Sleep(10) until a timeout, so that second Pump is a hand-copied WaitFor.

The underlying need is duplication in test support. Every new UI test file would copy these helpers again, and the copies can diverge in binding flags or timeout handling. Net already serves as the shared test-support class: it holds Ip and WaitFor. So it's the natural home for both helpers, not a new base class. Test classes here don't share a base, and adding one would reshape every fixture just to share two static methods. Static calls through Net keep each test's structure intact.

So I'll move Field<T> into Net unchanged in behaviour: same Instance | NonPublic flags, same cast. I'll also add Pump(Func<bool> condition, double seconds = 5) that forwards to WaitFor with DoEvents folded into the condition and passes the seconds through. That keeps the presence tests' optional timeout while matching the server tests' form. Net then needs using System.Reflection and using System.Windows.Forms. In turn the presence test file can drop System.Diagnostics and System.Reflection, provided nothing else there uses them. I still need to check that before removing the usings. The server tests keep their own Call helper, since it invokes event handlers with a specific signature and isn't duplicated elsewhere. I'll check whether their Reflection using is still needed for it; it is, because Call uses BindingFlags.

There are edge cases to preserve. Field<T> still throws a NullReferenceException if a field name is wrong, because GetField returns null. That is acceptable in tests, and the failure surfaces at the call site as before. The field is looked up on the runtime type only, so private fields declared on a base class aren't found. That matches the existing helpers, so nothing regresses. For Pump, the old presence version checked the condition before each DoEvents, while the new one runs DoEvents inside the condition. The first evaluation therefore now pumps messages before checking, which should only make waits that can succeed at all finish sooner. The final condition() call after timeout also pumps once more. That is harmless.

Every call site switches to Net.Field and Net.Pump: the CaptureInput, ComboBox, NumericUpDown, Form and IList lookups in the panel tests, the status and client-count checks in the server tests, the Stop helper and log checks in the presence tests, and the inline canvas lookup. The Touch helper reading the wizard's "coords" list goes through the same helper.

No new behaviour is under test, so the existing suite is the check. The panel tests must still drive calibration, mapping, repositioning and volume definition through private controls. The server test must still see "Connected", a client count of "1" and "Disconnected" within the default five seconds. The presence tests must still observe their log lines and stop the manager without deadlocking, which depends on Pump really handling messages on the test thread.